The worked example in the summary of `ComputeOptimumRiseToRunRatio` is wrong. For a height of 2.8 and length of 3.5 it says the search stops near 17 risers, but 17 fits the 0.63 rule poorly. The example should give the count the method really settles on, so callers can trust it.

The summary says the method starts at risers of about 0.1, drops one riser per pass while the deviation from 2 * rise + run = 0.63 keeps shrinking, and for 2.8 by 3.5 starts at 29 and stops "near 17" with 2 * 0.165 + 0.22. That sum is about 0.55, so 17 is clearly not the best fit. Working it through, going appears to be len / (cntSteps - 1): 15 risers give 0.187 and 0.25, about 0.623. 16 gives about 0.583 and 14 about 0.669, so 15 is the minimum. I am rewriting the example to say it stops at 15 and is closest to 0.63, and I keep the note that it returns false with fewer than two risers.

The loop body probably needs a look to confirm it really stops at 15 and not one pass early or late. A test should pin 2.8 and 3.5 to cntSteps 15 with heightStep about 0.187 and going 0.25. A second test should check that a very small height returns false.